Loading every phone call record through the collection's LoadAll gives the caller no progress feedback, so the screen looks frozen while a large call table loads. LoadAll should accept a progress bar, show progress while it loads, and leave the bar reset when it finishes.

Right now LoadAll on the call collection takes no arguments and only returns whether the load succeeded. Screens that fill the call list have no way to show how far the read has got. I want LoadAll to optionally take a ProgressBar. It should set the bar's Maximum to the number of records and move Value forward as each row is read. Once loading is done it should reset Value to 0, so a reused bar doesn't stay full. The parameter has to be optional. Existing callers, such as the dialog tests that call LoadAll() with no arguments on the error path, must keep compiling and behaving the same.

The test in LoadAllGivesEveryCall should start the bar at a non-zero Value, so the reset is really checked. It should then assert Maximum equals col.Count and Value is 0 after loading. The existing checks on the loaded records and the row count must still pass.